When a departure and arrival are chosen in the flight plans setup, the page fills in both ICAO codes and shows the IFR route title, but nothing checks that the two airports are actually marked on the map or that the map zooms to show them both. A regression there would go unnoticed. The existing setup test should also cover that both airports get markers and the map is fitted to them.

Right now TheDepartureAndArrivalChosenInSetupFillIn renders FlightPlans with UseExternalMap, picks the airports, waits until the inputs hold LPPT and LPFR, and checks that the markup contains "IFR routes LPPT-LPFR". The constructor sets up bUnit's JSInterop for blazorSizing.getWindowSize and the eval check for registerFlightPlansComponent, and nothing for fitting the map. I want the test to also prove the map side happens, so I extend it and rename it to TheDepartureAndArrivalChosenInSetupFillInAndAreMarkedOnTheMap rather than writing a second test that repeats the same setup clicks.

The marker call is drawAirportMarker with the ICAO code as the third argument, so I pull Arguments[2] from each recorded invocation and compare the ordered list to LPFR, LPPT. Ordering keeps the check independent of which airport is drawn first. The marker calls probably come after the inputs fill in, so that check goes inside WaitForAssertionAsync. An exact match also fails if an airport is drawn twice. Then I assert that fitMapToBounds was invoked. It returns a bool that the component probably awaits, so in the constructor I set up fitMapToBounds for any arguments, returning true. Otherwise strict mode could throw, or the call could hang and stop the rest of the flow. I'm assuming drawAirportMarker is a void call, or is already handled, because I leave it without a setup. I need to confirm that before relying on it.